The Index Manager's "generate script" and "update database" actions build their ALTER INDEX text through a separate, older builder path rather than the shared IndexManagement one. The saved script and the statements the Index Manager runs should come from that shared builder, so that both actions produce consistent maintenance statements.

Right now the script task loops over the selected indexes and, for each one, adds two line breaks and then the result of IndexScriptBuilder.BuildScript(index, serverInformation, converter, options, true, true). The update task makes the same call with false, true. BuildScript takes the SQL Server index record directly. I want both tasks to go through the IndexManagement builder, BuildAlterIndexScript, which takes an IndexItem. The simplest fix is for each index record to convert itself with ToIndexItem at the call site, rather than writing a second overload that reads IndexInfo. Both tasks need the IndexManagement using. The server information, converter, options and the two flags stay the same in each task.

The conversion needs a careful look. The action type maps Rebuild and Reorganize and sends every other value to None. Some setters are odd pairs, such as SetDatabaseName taking SchemaName, SetIsChecked taking IsPartitioned, and SetIsEnabled taking CanRebuild. I should confirm that BuildAlterIndexScript reads those fields the way the names imply. A test should check that a partitioned rebuild and a non-partitioned reorganize give the expected text, and that the blank-line separation in the combined script still holds.